The dungeon event sounds are played by raw array position across several scripts: the game controller, shop, reward screen, spawn control and crafting. A bare number says nothing about which sound it picks. That makes it easy to grab the wrong clip and hard to see which sound a call site means to play. I want every place that plays one of these sounds to say by name which event it is: kill count, hero death, door or portal. Nothing audible should change, and each spot must keep playing exactly the clip it plays today.

Right now every call that plays a dungeon event sound indexes `sfxDungeonEvent` with a literal. In the game controller, index 1 plays on the hero-death and return-to-hub paths, where `AI.sleep` is set and `DoT` cleared. Index 2 plays on the confirmation buttons that load a standard dungeon, hell or the hub through the hellgate. Index 4 plays when a dungeon becomes playable and `arcade.timeStart` is set. The other scripts do the same. Spawn control and crafting use 0 for the "all enemies killed" / stargate moment. The shop and the reward count use 1. The reward screen's exits to the hub use 2. The array is presumably filled in the inspector, so these numbers only mean something if someone remembers the slot order.

The fix is to give the slots names with an enum, `eDungeonEventSound`. Its members are `killCount`, `heroDeath`, `door` and `portal`, and each call casts the member to int when indexing. I'm keeping the plain array and the existing `SfxPlay(eUIsoundType, eUIspeakerType, clip)` signature. I'm not changing `SfxPlay` to take the enum or adding a per-event helper. The cast at the call site is the smallest change that removes the magic numbers. It touches no serialized data and leaves nothing in the inspector to reassign. A helper would be tidier, but it would spread into every caller's signature for no behavioural gain.

The values have to match the current array order exactly: `killCount` 0, `heroDeath` 1, `door` 2 and `portal` 4. Slot 3 isn't used by any of these calls. So `portal` needs an explicit value, or slot 3 needs its own named member. If I let the enum number itself implicitly after `door`, portal would quietly shift to 3 and play the wrong clip. I'll write explicit values on every member so a later reorder can't drift either. Whatever actually sits in slot 3 still needs a look before I give it a name.

The names describe the clip, not every context it plays in. `heroDeath` also plays when leaving through the shop to the hub and when the reward count starts, and those aren't deaths. I'm mapping each call to the member that equals its current index. I'm not changing which sound plays anywhere, because any change to that is a separate design question. The same goes for `door`, which covers both entering a new dungeon and returning to the hub from the reward screen.

Every literal index into `sfxDungeonEvent` has to be converted in the same pass: the game controller, `GUI_shop`, `GUI_DungeonReward`, `Spawn_Control` and `GUI_crafting`. Otherwise the codebase ends up half-named, and a stray literal is exactly the kind of thing this is meant to prevent. I'll search the project for any remaining `sfxDungeonEvent[` followed by a digit. The enum must be visible from all those scripts, so it goes wherever the other shared enums like `eUIsoundType` probably live.

A test should pin down the mapping: the integer values of `killCount`, `heroDeath`, `door` and `portal` are 0, 1, 2 and 4. Beyond that, a playtest should confirm that each trigger plays the same clip as before. The triggers are the dungeon-cleared message, the stargate open in crafting, the hero death and hellgate return, the door confirmations, the reward-count start, the shop exit and the dungeon-ready portal. It's also worth checking that the array still has at least five entries, so `portal` stays in range.